In the Whoosh cloud game flow, the two constants for how many clouds come in per side have names that contradict their values: the one called MAX holds the smaller number and the one called MIN holds the larger. Anyone tuning cloud counts can easily adjust the wrong one. I want the names to match the values, and the small bits of noise in the same code tidied up. This is a readability pass, not a tuning change, so the clouds a player sees and the darkness fade must behave exactly as they do now.

At present MAX_CLOUDS_PER_SIDE is 10 and MIN_CLOUDS_PER_SIDE is 20. BringInClouds rolls its count with UnityEngine.Random.Range(MIN_CLOUDS_PER_SIDE, MAX_CLOUDS_PER_SIDE), which passes 20 first and 10 second. I will swap the values so that MAX is 20 and MIN is 10. The obvious next step would be to leave the call as Range(MIN, MAX), but that turns the call into Range(10, 20). The argument order changes, and I don't want to risk moving the spawn distribution in a cleanup. So I also swap the names in the call to Range(MAX_CLOUDS_PER_SIDE, MIN_CLOUDS_PER_SIDE), and Random.Range still receives 20 then 10, exactly as today. Whether that reversed order is right deserves its own look later. It is not something to settle here.

The other edits leave behaviour unchanged. _DarkCloudPrefab is declared as a GameObject, so Instantiate already returns a GameObject and the "as GameObject" cast does nothing. In the pooling branch, "isGenerated == true" reads better as plain isGenerated. In the fade fraction, casting _TotalNumberOfClouds to float already makes the subtraction a float operation, so the second cast on _NumberOfCloudsBlown is redundant. The comment's example still holds: with 30 clouds and 10 blown, f is 0.667 and the alpha target is 0.4. The reuse comment in BringInClouds (5 inactive, a roll of 12, so 7 spawned and 5 reused) also still holds. The same kind of tidying is being done in other scripts, such as the TipTop spawn cast, but those stand on their own.

A test should pin down that the cloud count still comes from the same Random.Range arguments, 20 then 10. It should check that spawned plus reused clouds still equal the roll, and that only generated clouds go back into _InactiveClouds. It should also confirm the overlay fade target for a known ratio of total to blown clouds, for example 0.4 for 30 clouds with 10 blown.